If I press Cancel on a live recording while it is waiting between parts, the cancel only takes effect when the next part arrives. If the broadcast ends before then, the recording finishes as if nothing was pressed, and the partial file is kept and converted. Cancel should always discard the recording, and the row should show "Record cancelled", even when the stream goes offline first.

In the completed handler, a cancelled or manually stopped download with isRecording still true gets the cancel treatment: SetError("Record cancelled"), Downloading and isRecording cleared, the stream closed, the file deleted and DownloadCompleted raised. But Stop and Cancel only call CancelAsync, and when no part is loading that call does nothing. The existing comment counts on the next part's completion to pick it up. Later, the handler either fetches the next part when isOnline and isRecording, or ends the download as finished. So when the broadcast has gone offline, a pending Cancel falls into the normal-finish branch and the partial recording survives.

I'll move the cancel steps into a private CancelRecording helper and call it from both places. The existing cancelled branch will use it, and so will a new branch placed after the "still online" check that fires when isRecording is true and IsManuallyStopped is set. If the stream is still online, the next part is fetched and the top of the handler cancels as before. StopRecording clears isRecording first, so it misses the new branch and its recording is still kept. I'll update the comment to cover this case. A test should press Cancel between parts, let the stub broadcast end, and check that the file is deleted, the error text is set and completion is raised once.